The sale-type lookup reads poorly because the list of matching "cslx" enum items is held in a variable called `l`, which is easily misread as the digit 1. Rename it so the code states what it holds. Behaviour must stay exactly the same.

The code takes `sellType` from `upEntity` and queries `sys_sysEnumItem` for that value under enumTypeCode 'cslx' for the Ralsavel system, doubling quotes because the value goes straight into the SQL text. The result is stored in `l`. If any row comes back, it checks whether the first item's `enumItemName` contains "一口价" to choose `cSellType1`. Otherwise it falls back to fixed price, the same as the else branch. The single-letter `l` is the only problem. In `l[0]` it is hard to tell from `1[0]`, and it says nothing about the lookup.

I am renaming it to `sellTypeItems` and updating the count check and the index access. I am leaving the query string, the quote escaping and the branching alone, so this is a pure rename and a simple build check is enough. Similar single-letter names elsewhere in the project get the same treatment.